Cloning a MultiLanguage control gives a copy that differs from the source. The copy loses the pop-menu visibility flag, the group id and spacing, and the gear settings. A freshly constructed control also starts with empty or zero values for its display position, icon library, display mode, gear, group spacing and guid. Clones should carry over every user-visible setting, and new instances should start from sensible defaults. Otherwise duplicated controls silently behave differently from their originals and have to be fixed up by hand.

MultiLanguage has two clone paths. One takes a new variable address string and one takes no argument. Both copy a long run of properties such as BackLight and Filter_Set, then return the copy. Neither copies IsShowOnPopMenu, GroupId, GroupSpace, gear or gearEnable. Those properties were probably added later, and nobody extended the clone bodies when they were. I'll add the same five assignments to both methods so the two paths stay in step. A shared helper would avoid the duplication, but both methods are already long hand-written copy lists, and adding to each keeps the change small.

The second problem is defaults. _VarDis_Positon is a bare string, so it starts null. Any code that parses it as "x,y" will probably trip on a never-set instance, so I'll start it at "0,0". Icon_lib and Mode begin at 0, gear and GroupSpace begin at 0, and guid is Guid.Empty. I'll default Icon_lib to 40, which matches the "40_icons.icl" file name the tests expect. Mode gets 1, gear gets 1 and GroupSpace gets 1, and guid gets a fresh Guid.NewGuid(). Whether the clones should share or regenerate guid still needs a look. Neither clone body copies guid, so with the new default each clone probably ends up with its own.

The tests should set IsShowOnPopMenu, gearEnable and a non-default gear on the source before cloning, not after. Then they should check that the address-taking clone has the new Var_Point, keeps the position and Icon_Max, and keeps the Id. They should also clone with no argument, call setId(20), and check that Id stays the same while V_Max and Icon_Max move with the new index. Save-and-load round-tripping should still produce the same loaded values as before.